When the companies screen is opened and saved without touching anything, the company's stored IVA condition setting may not survive the save. A default IVA condition stored as its code should still hold that same code afterwards. Otherwise a plain "modify and save" silently alters a company's tax configuration, and we need a test that guards against this.

The companies screen saves the company's settings together with the company itself, running the whole settings list through save again. The existing test near this spot covers a template whose settings are loaded and saved a second time, checking that each setting keeps one row with the new value. What is not pinned down is a lookup-style setting, the IVA condition, which is stored as a code ('2') but is shown in the grid as a selectable value. On the round trip, the value the grid returns may differ from the stored code, or may come back empty, so an untouched setting could be rewritten wrongly.

I'm adding only a test and not changing the screen code. It inserts a CondicionIVADefecto row with value '2' for the test company, opens "mnuEmpresas", clicks barModificar and closes the form. It then asserts that the success message "Datos actualizados correctamente." appears and that clsConfiguraciones still loads "2". The test deletes the company's configuration rows in a finally block, so later tests do not see them.